The loop that rewrites Outlook mail profiles is hard to follow because its locals have vague names: a list called itIsOutlook and a counter called num. A reader has to trace the code to learn that they hold positions of Outlook profiles in the node list. Rename them so their purpose is obvious, without changing behaviour.

Right now the code walks nodeList and bumps num by one for each profile node. Whenever a child WebmailType has the text "2", it adds the current num to itIsOutlook. A second pass then loops over those stored indices and edits the matching nodes' children. The existing comment explains the two-pass design, but the names hide what is being collected. num is really the position of the profile in the list, starting at -1 so the first profile gets 0. itIsOutlook sounds like a boolean, yet it is a list of indices.

I am going to rename them to profileIndex and outlookProfileIndexes. This is a local rename only. Starting at -1, incrementing before use, and indexing nodeList[i] in the second loop all stay as they are. Both variables are locals, so nothing outside this method needs to change. No new test is needed. Any existing test that covers the Outlook profile rewrite should still pass as it does now.